The fee-type popup and the project-applications popup each carry their own copy of the same grid-popup behaviour: load rows into a grid, then close with the grid's state on OK or close with nothing on Cancel. Each also has its own differently named OK and Cancel events. The two should share one implementation and use the same event names. Then a later popup of this kind does not need its own copy, and callers and tests do not need to know a per-popup event name.

Right now ProjFeeDescPopupApplet and ProjApplicationsPopupApplet both derive from ChildVisualApplet. Each repeats the same InitialLoad body: it finds its grid by id, asks its component for a DataSetPager, and adds the first table to the grid. Each then has an OK handler that does CloseView(true, GetControlValue(gridId)) and a Cancel handler that does CloseView(true). The only real differences are the grid id, the row source, and the handler names OnFeeDescOK, OnFeeDescCancel, OnProjApplicationsOK and OnProjApplicationsCancel. I'll move the shared part into an abstract base that has abstract GridId and GetRows members and shared OnPopupOK and OnPopupCancel handlers. Each popup then only states its grid id and where its rows come from. One behaviour change is a possible edge case: the old code skipped loading when the component was null, and the new GetRows dereferences it directly. I should check whether that component can be missing.

Because the event name changes, every post of the old name has to move to OnPopupOK. That covers this fee-create test, the applications test, and probably the .aspx markup too, which I still need to look at. The tests should confirm that posting OnPopupOK with a selected row still returns that row's bound values to the caller: FeeType 31, TotalAmount 50, and "P-1002" shown in ebTransferTo.